When a bottom-pinned chat balloon shows a tall message, its "next" arrow moves down. The following short message should put the arrow back at its usual height, but it stays lowered and sits in the wrong place.

In ChatBalloon, the Init setup hides nextArrow. It does not touch the arrow's position, so whatever offset the tall-message layout gave it carries over to the next message. The cleanest fix is to restore the arrow's local y to arrowDefaultPosY at the same spot where it is hidden, keeping its x and z. That way every message set up through Init starts from the default, and only the tall-message layout moves it down again. Patching just the short-message path would miss other routes into the balloon.

While in there, I also want the two-argument SetMessage, which skips Init, to clear speedUp and complete and cancel the pending BlingArrow. That keeps stale state from the previous message out of the new one.

The test uses intro.introChat after the intro. It sets an eight-line message and runs long enough for layout, then checks that the arrow's y is below arrowDefaultPosY. It then sets "ok" and checks at once, with no run, that the y equals the default.